The flat-on-risk workflow step, which closes a security's strategy trades once a price target and risk percentage are met, is written against security and strategy members that the other workflow executors no longer use. It looks the security up by a generic property, reads value, high, low and stop-loss fields, logs through the old global logger and resource manager, and tags its orders with an old order source. It should use the same lookup, position fields, logger, resources and order source as the sibling executors, so that it behaves and reports consistently and is attributed like every other plan-driven order.

Right now the step resolves its security with `m_owner.Strategy.Property(m_securityID) as Security`, and does so in two places: the execute path and the abbreviation builder. It refuses to act when `security.Value` is zero and waits until `security.High` reaches `m_minTarget`. It then builds a stop `m_riskPercent` below the high and returns false if `security.StopLossOrder` is above that stop. Otherwise it logs through `Global.Logger` with a string from `Program.ResourceManager` and calls `security.Flat(OrderSource.Strategy)`. The other executors are being moved to `FindSecurity` and to `OrderSource.PLAN`: the switch executor, the plain flat executor and the buy executor all go that way. The security API they use exposes `Quantity`, `Last`, `Name`, `Bid`/`Ask` and similar members. This file is the odd one out.

The fix is to follow the sibling executors and not keep a private lookup path. Both lookups become `FindSecurity(m_securityID)`. The open-position guard reads `Quantity == 0D`, and the target check compares `security.Last` against `m_minTarget`, so the trigger follows the current traded price and not a session high. The stop keeps the same percentage formula. With a last price of 200 and RiskPercent 5 it is 200 − 200·5/100 = 190, and I am updating the comment's example to speak of the last price. The guard moves from the order's stop to `AverageLoadPrice`, so the step does nothing while the computed stop is below the average load price. That means the position is never closed under its entry. Equality still proceeds, as before, and I am keeping that wording in the comment.

I could keep the trailing idea based on a stored stop-loss field, but nothing equivalent shows up on the security members the other executors rely on. The average load price is the natural anchor that remains. I am also not copying the strategy-level approach another executor takes with `MaxOpenPositionProfit_AssetCurrency` and `AtNow_AssetCurrency`. That one works on whole-strategy profit, while this step is tied to a single security.

The edge cases mostly stay as they are. A missing owner, strategy or security still returns false. NaN, infinite or near-zero risk still returns false. A zero quantity returns false. No open trades coming back from `Flat` still fails the step and leaves the repeat count alone. The quantity check is on exact zero, so short positions pass. The comparison against the average load price reads naturally for a long position, and whether it holds for shorts probably needs a look.

For logging, I am switching to `zalneBex.Logger.Iceberg.Debug` and `Core.Resources.ctlExecWorkflow.ResourceManager`, and the "Flat" abbreviation text comes from the same resource manager. The argument list keeps the same count, with `security.Name` in place of `ApplyCommonFilter`. The "WorkflowExecutors" resource string still needs a look so that its placeholders describe last price, quantity and average load price rather than high, low and stop-loss. The abbreviation builder takes `security.Name` with a trailing space and falls back to an empty currency symbol when the security cannot be found, as now.

Tests should cover several cases. A security below the minimum target must not flat. One at or above the target whose computed stop is below the average load price must not flat. One whose stop equals or exceeds the average load price must flat, and its orders must be tagged `OrderSource.PLAN`. A zero quantity and a failed lookup must both return false. The abbreviation should include the security name when it resolves and no currency symbol when it does not.